When a project with a scaled output module is compiled and the configuration is read back as if from the CPU, the rebuilt module should show the same range information as the original. Today there is no check that this round trip keeps the scaled ranges.

The existing test sets up a scaled output and a scaled input and checks the compiled config words at fixed indices (k[43]..k[46], k[93]), the input's range text "0..16" and its image index 5. What it never checks is the reverse direction. Reading a module back from a compiled configuration is how it looks when read from the CPU, and the scaled output's range display could be lost there without any failure.

I want to extend this test rather than write a new one, because the setup is already done. I call Form1.form.projekt.Kompilieren to get the konfig and dlTexte arrays and assert that it returns true. Then I rebuild the module with ModulList.GetModul(0x0001, 0x200, konfig, ref konfigIndex, dlTexte), starting konfigIndex at 0. The assertion compares the original output's ToolTipText with the read-back node at Nodes[9].Nodes[11]. I still need to confirm that this node really is the scaled output.